The guild boss job test checks that the challenge's contribution is shown and given after the kill. It never checks that the requests sent during the fight actually got their answers. A request left pending could then go unnoticed. The test should confirm that, back in the city, nothing is still waiting for an answer before it checks the contribution and claims the rewards.

Today GuildBoss steps until the GuildReward panel is shown and the level logic reports the main city. It asserts the reward list "30221|20", then the guild's contribute of 20, then clicks the reward button. Nothing checks whether the fight's outgoing requests were answered. Seeing the reward panel does not prove that every request got a reply, so one could be left hanging and the test would still pass. Singleton<LoadingMgr>.Instance.ListenNum appears to count requests still waiting. The related battle and friends tests are gaining the same check, with a failure message that says what was left waiting.

I'll add a StepUntil on ListenNum reaching 0, placed after the reward-list assertion and before the contribute check. That way the contribute value is read only once the answers have come in. I use StepUntil rather than a single assertion because a reply may still be in flight for a few steps. If the count never drops, the test should fail with "a request of the fight was left waiting for an answer". The summary comment above the test needs updating to say that nothing is left waiting when back in the city.